In the design view, text typed into the open item is lost when that item is cut and pasted elsewhere. Pasting rows above the open item also leaves it pointing at the wrong row, so a later click writes its typing into another item. The typing should follow the item, and the open item should stay on its own row.

Two problems in the design view. First, CreateCutCommand clones the selected items into a CutCommand but does not first flush the open editor. If the open item is among those cut, the text typed into its editor has not yet reached the TestItem, so the pasted copy lacks it. Second, the paste loop calls TestItems.Insert at currentIndex but never updates CurrentDataItemIndex. Rows inserted at or above the open item push it down the list, yet the index still names the old slot. The next row click then saves the editor's text into whatever row now sits there.

The fix for the first is to call UpdateCurrentUTestItem at the start of CreateCutCommand, the same way the import path flushes before it adds questions. An alternative is to flush inside the cut command's execute. Flushing before the clone is simpler and matches that pattern. The fix for the second is to bump CurrentDataItemIndex by one for each inserted row when currentIndex is less than or equal to it, and only when CurrentUTestItem is not Nothing. The existing block that handles a negative CurrentDataItemIndex still runs after the loop, and the guard keeps it from being touched.

A test should type into an item and cut it, then paste it and check that the text survived. It should also paste rows above an open item, check that CurrentDataItemIndex moved down, then click away and confirm each row holds only its own text.